Soul stones won from the guardian gacha only pile up on the guardian. A draw of 10 or 15 stones for a guardian the player does not own leaves it at level 0 with 10–15 souls, even though level 0 needs only 10. A draw that fills an owned guardian's soul bar does not level it up either. Draws should summon or level up the guardian whenever its souls reach the level's maxSoul, and keep any souls left over. The player should see the guardian level-up dialog, and the Guardians scene should then show the new level and the remaining souls.

Today, a soul-stone gacha draw adds the 10 or 15 stones straight onto the guardian's soul count. The existing draw test expects this: the newly drawn guardian's soul lies between 10 and 15, and the client's guardiansList matches the server. Nothing happens when the count passes the level's maxSoul. A new guardian ends up with more souls than level 0 asks for and is never summoned. An owned guardian can sit with a full bar. The soul-draw flow in the summon panel already has an isLevelUpDialog state, so that UI exists but is not reached here.

The gap is in applying the result. After the stones are added, nothing compares the total to the guardian's maxSoul, raises the level and carries the remainder over. That has to hold on both sides. The server member record has to show the new level and the leftover souls. The client's guardian model has to agree, because the test compares them and the Guardians scene reads from the client. I'd rather have the server decide the level and the remainder and have the client take them from the reply than work out the level-up twice. Probably the draw response already carries the guardian, and that still needs a look.

Edge cases. A new guardian whose draw brings exactly 10 souls should be level 1 with 0 souls, and 15 souls should leave 5. A guardian at its last level, like Rock Golem for the summoner account, should only gather souls and not overflow into a level that doesn't exist. A level-up should bring up the dialog before the footer comes back. A draw without a level-up should end as before, with the footer shown again. I'm not adding a case for one draw crossing two levels, because 15 stones over a 10-soul level 0 can't do it. I also don't plan to cover it beyond carrying the remainder over.

For tests, I'll tighten the existing draw test. The drawn guardian should be level 1 with 0–5 souls, and the client should still match the server. I'll add a test that keeps drawing with "buy again" until a level-up happens, with a cap so the test can't loop forever. It checks the dialog's "GUARDIAN LEVEL UP!" title and "LEVEL 2!" label, then taps accept. It then opens the Guardians scene and checks that Tide Pup shows "LV.2" and "0/20" souls.

To open that scene from the gacha tests, the Open helper in GuardianTests has to become public. The account's setup has to make Tide Pup reach its level's maxSoul with a single 10-stone draw. That needs checking against the summoner fixture data.